The production-machine scripts pick which machine component to call by switching on bare integers 0 through 6. A reader has to memorise that 0 means feed, 1 bread, 2 butter, and so on up to 6 for wool. This makes the code hard to read and easy to get wrong. The type checks should name each product kind, and the same cleanup should apply to the redundant transform-to-gameObject hops.

In FastFinishScript the finish handler takes 3 RUBI. It then switches on this.type with cases 0 to 6, each calling check() on a different machine component: MayTronTAScript, MaySXBanhMyScript, and so on through MaySXAoLenScript. Afterwards it updates the bar and reactivates the production board through BoardSXScript.mBoardSXScript.transform.gameObject. MoRongScript, ItemMay1Script, ItemMayScript and BoardSXScript.setInvisible repeat the same numeric mapping, so that meaning is spread across several files as magic numbers.

I'll replace each literal with a cast of the matching MainCameraScript.ETYPE member: FEED, BREAD, BUTTER, SUGAR, CAKE, POPCORN, WOOL. I'm keeping the int field and casting in the case labels instead of retyping `type` as the enum. Callers such as setObj(obj, t) and setNotOpen still pass ints, and changing the field type would spread much further. The enum values have to match the old literals exactly, which is worth confirming in MainCameraScript. Values outside the range still fall through unchanged. Component.gameObject already returns the owning object, so dropping .transform is behaviour-neutral. The same holds for btnSelect, which is already a GameObject. A test should confirm each type still dispatches to the same component and that the board is reactivated.